The window helpers in WindowManager (OKWindow, OKCancelWindow, BuyWindow, SellWindow, UnlockWindow, ItemDetailsWindow, BuyCoinsWindow, TosWindow, MysteryBoxWindow, MakeWindow) only accept a Boo.Lang.ICallable. A C# caller therefore cannot simply pass a method or lambda. Hooking a plain method to a control's drawCall does not compile either. The package cost lookup also refers to ItemCategory names that do not match the enum.

These helpers should accept ordinary delegates, and draw hooks should be settable from C# methods. A handler that takes an int but is given a bool should still receive 1 or 0, as it does today, so existing dialogs keep answering correctly.

Today Callable wraps a delegate. Its Call builds an argument array the size of the target's parameter list, copies in as many of the given arguments as fit, leaves the rest null, and hands the array to DynamicInvoke. The static window helpers take a Boo.Lang.ICallable and pass it unchanged into makeWindow, unlockArenaWindow, makeCoinsWindow, makeTosWindow or boxWindow. Several controls get their drawCall from a bare method name such as CheckDrawCHX, DrawQuantityField and DrawRewardInfo. There is also a default branch that builds a Callable around OnConfirmBSU before handing it to OKCancelWindow.

From C#, a method group does not convert to an interface, so neither those drawCall assignments nor caller code that wants to pass a handler works without explicit wrapping. DynamicInvoke is strict about types: if a window passes a bool where the handler declares an int, the call throws instead of delivering 1 or 0. Some dialog answers probably arrive that way, so I need Call to coerce simple values itself.

I am changing the public helpers to take System.Delegate and wrapping the delegate in a Callable inside each one. The alternative is to make every caller write new Callable(...), which spreads the same boilerplate everywhere and keeps ICallable in the public surface. Wrapping inside leaves the private make* methods as they are. I keep null meaning "no callback" by converting only a non-null delegate, because a Callable around null would fail as soon as it reads target.Method. For drawCall I wrap with new WindowManager.Callable((System.Action)X) at each assignment rather than retyping the field. Retyping would ripple into whatever draws the controls, and that code still needs a look. The OnConfirmBSU call now passes the cast delegate straight to OKCancelWindow. A Callable is not a Delegate, so the old form would no longer compile.

In Call I convert an argument only when three things hold: it is IConvertible, the parameter type is primitive, and the value is not already an instance of that type. A null argument is left alone. Enums and GUIControl parameters are not primitive, so they pass through untouched. A bool for an int becomes 1 or 0. A double for an int goes through Convert.ChangeType, which rounds rather than truncates. A string given to an int parameter would be parsed and could throw. I accept that, because I don't know of a caller that does it. Extra arguments are still dropped, and missing ones are still left null.

Beyond this file, the drawCall assignments in InventoryGUI, NewsPage and SettingsGUI need the same wrapping. Every caller of the window helpers needs checking. Any that still pass a Callable or another ICallable will stop compiling and should pass the delegate directly. The two UnlockWindow overloads still differ by their first parameter, so overload resolution is unaffected. The package cost lookup should use ItemCategory.Promotions and ItemCategory.Weapons, which are the names the enum actually has.

A test should pin down several behaviours. An Action<int> called through Callable with true gets 1 and with false gets 0. An argument that already matches its parameter is passed unchanged. Passing fewer arguments than the parameter list leaves the missing ones null, and passing more drops the extras. OKWindow with a null callback opens the window, and closing it does not throw. A control whose drawCall wraps a parameterless method invokes that method when drawn.